The routine that reads a digit string block by block does not reliably drop the block it has just read. The remainder is sized as if every block were 8 characters long, so any other block length gives a cut-off or out-of-range remainder and the loop stops early. Each pass should leave exactly the unread tail. Nearby code that reads a value or starts a sum in a roundabout way should also read more plainly.

In the block loop, the string is shortened with Substring(ll_len, as_StrToDecrypt.Length - 8). The start index is the block length ll_len, but the length argument always subtracts 8. These only agree when ll_len is 8. If ll_len is larger, start plus length runs past the end. Substring then throws, the catch block takes over, and the loop probably ends before all the input is read. If ll_len is smaller, the tail is cut short and the last characters are silently lost. The fix is to subtract ll_len, so the call always keeps everything after the block. I prefer that to the one-argument Substring(ll_len) only because it keeps the existing form. Both behave the same, and both give the empty string when exactly ll_len characters remain, which is the case the comment says ends the loop.

A test should pin down that after each pass the remainder equals the original tail. It should cover a block length other than 8 and the case where exactly one block remains. While I am here, dt.Columns[0].Table.Rows[0] is just dt.Rows[0], so I read the row directly. The new decimal(0) initialisers become the literal 0m. Both of these keep the same behaviour.